Several shared application-state fields have names that do not say what they hold. `LayerName` actually holds the plug-in's own folder, and `PreviousWindowHandle` holds the host application's main window handle. Other fields are misleading in the same way. Anyone reading the paper-list form or the toolbars is likely to misread them. The fields should be renamed to match their real meaning, with no change in behaviour.

In this form, `AppState.LayerName` builds the path of PrnPaperInfo.xml. That happens when the file list loads and in both hide handlers, which save it. `Initialize` sets that field to the directory of the plug-in assembly plus a trailing separator, so "layer" has nothing to do with it. `PreviousWindowHandle` is set from `Application.MainWindow.Handle`, and the form reads it to centre itself over that window's rectangle. The same pattern runs through the other state fields. `PageIndex` is really the major×10+minor release number. `IsRunning` records the OLE-dialog choice. `ShowBorders` is the dock setting, and `LanguageFile` is the command ini.

I could leave the fields alone and add comments, or add correctly named aliases. Comments do not help at each point of use, though, and aliases create two names for one value that could drift apart. So I am renaming the fields outright and updating every reference. That means this form, the initializer, the toolbar, the print-progress form and the model/paper print handlers, plus the declarations in `AppState`, which still need a look.

The comment in this file requires the load path and the two save paths to stay in step, so all three must move to the same name together. A check should confirm the project builds with no stale references. It should also confirm the list round-trips through the same file in the plug-in folder and that the form still centres over the main window as before.